In TransformTranslationSource, changing X, Y or Z through the properties after a transform has already been produced has no effect. The stale transform keeps being output until a linked input changes. Edits made to the properties should show up in the next result. The X, Y and Z inputs should also be optional, so the node works on its property values alone when nothing is linked.

The node rebuilds its Transform3D only when paramsChanged is set or result is null. The existing comment confirms that the X, Y and Z setters only store the value and never set paramsChanged. So once a result exists, a property edit is ignored until a linked input changes and sets the flag. The clean fix is to set paramsChanged = true in each setter, which makes the existing rebuild check catch the change; after that, the comment describing the gap can go. I prefer this to dropping the cache and rebuilding every time, because it keeps the cheap path when nothing has changed.

The ports also need attention. Right now they are added with AddInPort(name, type). I want to pass false as a third argument so the node runs on its property values without any links. I take that argument to mark a port as not required, but I still need to check what it means in the AddInPort overload in the base class. If that overload doesn't exist yet, it is probably one of the other changes in this set.

A test should compute once, set X, compute again, and expect the new translation. It should also confirm the node produces output with no inputs connected.